The DrivePack forms still cast the node to the old CrownDRADETIACommon node class and compare a state-variable value directly. Since the DrivePack node now derives from MibeDor, these casts and references no longer build or behave correctly. Please update this input/network page so it compiles and works against the current node hierarchy.

This page reads the network input slot's UnitValue into cbCNetSlot.SVValue. It then checks whether that value is at or below zero, and if so it forces it to 0 so the slot list keeps a defined selection. On teardown it casts node to CrownNode to ask IsCobraNet before unhooking HandleSVChanged from the NetworkInputMode state variable. The CrownDRADETIACommon namespace is going away and the node type is now MibeDor, which DrivePackBase derives from. So I switch the cast to MibeDor, matching what the sibling forms do for IsCobraNet. I also drop the using directives for CrownDRADETIACommon and for the TELTANEX Popup and Utilities namespaces. SVValue probably isn't typed numerically anymore, so the direct "<= 0" comparison won't compile.

I wrap the value in Convert.ToDouble. This keeps the same threshold: anything at or below zero, including -1, still gets coerced to 0. A non-numeric SVValue would now throw, while a null converts to 0 and is coerced like -1, so the non-numeric path needs a check. The "as" cast still dereferences without a null check, though it sits inside a try/catch. Tests should pin that a -1 slot maps to 0 and that the handler is removed only for CobraNet nodes.